Several animation states misbehave at their edges. A normal or sequence state that has just been entered (its current index is still the reset value -1) plays nothing instead of its first clip. A by-parameter state driven to exactly its maximum does not end on the last clip at full weight. Switching state while a blend is in progress leaves the blend target without an exit. A state entered without blending can keep a stale blend weight. An update with no active anim data throws. Each should behave sensibly so animations start, end and switch cleanly.

In AnimStateNormal.ChooseAnimData the index -1 passes the `< m_Data.Count` check, but SetActiveAnimData treats -1 as the reset index and changes nothing, as the existing comment admits. AnimStateSequence has the same path in its `else if`. So a freshly entered state has no active data. I clamp the argument with Mathf.Max(index, 0) at both call sites rather than changing SetActiveAnimData, because -1 as a reset value there is probably relied on elsewhere. With no active data, AnimState's update goes on to read m_CurrentAnimData.m_UsesRootMotion and would throw; I add an early return when it is still null after SetNextAnim, so an empty or unresolved state is harmless.

In AnimStateByParam, at the top of the range B would fall one past the last clip, so both indices shift down. The percentages computed before that shift are kept, and they were meant for the unshifted pair, so the blend between the last two clips is not guaranteed to land on the last clip. Setting m_AnimClipAPct to 0 and m_AnimClipBPct to 1 inside the shift makes the value equal to max play the last clip fully.

In AnimStateMachine, when a new state interrupts a blend, m_IsStateBlending and m_BlendToState are just cleared and SetAnimState exits only m_CurrentState; the blend target was entered but never exits. I call m_BlendToState.OnStateExit(state) before clearing, only when blending. SetAnimState itself enters a state directly, so I set its m_StateBlendWeight to 1 before OnStateEnter; otherwise a state last left mid-blend could keep a partial weight. Tests should check: first clip chosen on entry for normal and sequence states; last clip at weight 1 when the parameter equals max; exit called on the abandoned blend target; weight 1 after a direct switch; and no exception with empty data.